Several geometry helpers give wrong results. Computing the 3D extents of a set of points returns a box that also takes in the origin, even when every point lies far from it. Changing the number of vertices on a 2D or 3D polyline goes wrong in both directions. Adding vertices places them into the current space as standalone entities. Removing vertices does not reliably remove all of the surplus ones. Updating a circle from a list of points leaves the circle where it was. Callers depend on these helpers to reflect and apply geometry correctly, so each should do what its name promises.

GetExtents3d starts from a default-constructed Extents3d and grows it with AddPoint. That default box is probably a degenerate box at the origin, so the origin always ends up inside the result. I will seed the extents from the first point when the sequence is not empty, then add the rest. An empty input still falls back to the default Extents3d. A test should check that points clustered far from the origin produce extents that do not reach back to zero.

In the routine that updates polyline vertices, the growth branches for both Polyline2d and Polyline3d open the current space for write and call AppendEntity on each new Vertex2d or PolylineVertex3d. Only after that do they append the vertex to the polyline. A vertex belongs to its polyline, not to the block table record, so I will drop the current-space append. I will call AppendVertex first and then AddNewlyCreatedDBObject, which ties the vertex to its owner before the transaction takes it. The shrink branches loop from pts.Count up to ids.Count but always open ids[pts.Count]. That erases the same vertex over and over and leaves the later surplus ones in place. Indexing with ids[i] erases each surplus vertex once.

In the same routine, the Circle case calls pts.Add(c.Center), which changes the caller's list instead of the circle. Since this path writes points onto the entity, it should set c.Center from pts[0]. This relies on the caller passing at least one point for a circle, which I will check at the call sites. Tests should grow and shrink both polyline kinds and then confirm the vertex count and positions match the point list, with no stray vertex entities left in model space. They should also confirm that a circle's center moves to the supplied point.